Two error handlers in the vendor validation add-in build their "Error: " text by calling ToString() on the exception message, which is already a string. That call is redundant noise. It should go, and the messages shown to users must stay exactly the same.

In the single-vendor path, the catch block writes "Error: " plus err.Message.ToString() into form.ErrorDescription on MeVendorValidation.Main. It then calls RunValidate so the field's change script displays the error in the product's own window. The mass-validation catch block writes the same kind of text into ProgressDescription on MeMassValidation.Main before closing MeValidationSystemSetup and other resources. Exception.Message is already a string, so ToString() adds nothing. Concatenating a string needs no explicit conversion.

I'll drop the call in both places and leave the surrounding assignments, RunValidate and the closing calls alone. The result is behaviourally identical. Both the old and new forms return the same text, and the visible message does not change. A test raising an exception in either path should check that the field reads "Error: " followed by the exception's message.